When a barcode generator rejects a row on Linux, the main window's failure message does not name the real cause. The generators exit with codes such as 2060, but Linux passes on only the low 8 bits, so the window gets 12 and looks up the wrong explanation or none at all. Windows users get the right text, and Linux users should too. The tests should also cover three more things: the exact codes the QR, GS1 and JAN generators return for bad input, the data preview grid, and the exact wording of the missing and duplicate file-name messages.

Right now the error handler builds its message from "ファイル出力に失敗しました(" plus the exit code, then an explanation from GetQRErrorMessage, GetGS1ErrorMessage or GetJanErrorMessage for the active tab, then the row number and path. It passes e.ExitCode to those lookups unchanged. The generators' error values live in EnumErrorQR, EnumErrorGS1 and EnumErrorJan and go well past 255, for example 2060 for non-numeric data. On Linux the parent only receives code & 0xFF, so the lookup is given 12 and cannot match the intended entry.

I don't want to change the generators to return small codes, because their codes are a contract on Windows too. A hand-written table of truncated values for each tab would drift as the enums change. Instead I'll add one small generic helper, FullExitCode<T>, that walks Enum.GetValues(typeof(T)) and returns the first value whose low 8 bits equal the received code. If nothing matches, it returns the code unchanged. On Windows the full code never equals its own low byte when it is 256 or more, so it passes through untouched. A code under 256 that is itself an enum value should probably still resolve to itself, because GetValues lists values in ascending order. If two large values share a low byte, the first one wins. That is the limit of what 8 bits can tell us, and the doc comment should say so. I'll apply the helper with the matching enum type in each of the three branches.

The existing JAN test only checked that some message mentions "2行目データ". A wrong or empty explanation would still pass that. I'll tighten it to expect "データの指定が不正です\n2行目データ", which ties the row-2 failure to the explanation the lookup should give. I'll also pin the file-name validation output as an exact run of seven lines starting at "ファイル名が未入力です。": the row-3 entry, a blank line, the duplicate header, the name "a", and rows 1 and 2. Merely containing "a" proves nothing.

Since Linux truncation is the premise, I want a direct check of the generators themselves. A theory will run QRGen.exe, GS1Gen.exe and JanGen.exe from Application.StartupPath with known-bad arguments: non-numeric data, data over version 1, a bad background colour, a short GTIN, a wrong check digit, and letters. Each case asserts ExitCode equals code & 0xFF and that no image file was written. Masking keeps the assertion true on Linux, where only the low 8 bits arrive.

While I'm in this test class, the reflective call to btnOk_Click repeats. I'll fold it into an Invoke(handler, sender, e) helper, which the new preview test also needs. That test writes a two-row Shift-JIS tab-separated file and calls btnReload_Click. It then checks that grdQRData headers read 列1..列3, that row headers read "1" and "2", and that cell [1,1] holds "b2". Next it enters txtQRColumnFileName through txtColumn_Enter and double-clicks column index 2, which must set the box to 3, the 1-based column number. I'll make Decode internal so other test classes can probably reuse the zbarimg helper.

The companion window tests cover the form rules and the start-with-process-id behaviour. They don't touch this path, but they run in the same suite, so the new helpers must not depend on state from them.